Startup keeps going when the webhook infrastructure migration fails or is rolled back. The migrator reports the outcome, but the host ignores it and serves on a schema that may be incomplete. A failed or rolled-back migration should stop the application from starting.

Right now the startup migration switch in ApiInjectorExtension treats every MigrationResult alike. In one variant, RollbackPerformed just breaks. In the other, MigrationFailed breaks, and a comment even says so. Either way the transaction is committed and the host starts. Only a thrown DbException, as with the wrong-password configurator, stops startup. I want those two outcomes to throw ApiFatalException right there, which aborts the build. I am not adding a separate health check, because the migration result is already at hand in that switch. Success, Updated and NotFound keep committing as they do now.

For the test I need a migrator that returns RollbackPerformed. So TestHost.Build takes an optional services callback, run after AddApiWebhookInfrastructure. That lets a keyed transient IApiDataMigrator<IDbTransaction>, registered under ApiWebHookInfrastructureConsts.DbMigratorName, replace the real one. The test should assert that a build with that migrator throws ApiFatalException specifically.